The GUI test classes each stand up their own TCP listener in the controller's place to read the GUI's command frames. This plumbing is repeated across the test files. The tests should share one way of playing the printer controller, so each test file carries only what it actually uses.

Today GuiFormsATests runs a real EZPstatus and reads its commands as frames through a TcpListener that stands where the printer controller listens. That is why it imports System.Net, System.Net.Sockets and System.Threading. GuiFormsBTests has a listener of its own, on a loopback address at the GUI's port, which pushes Data frames. Other test files also import the socket namespaces, so the controller role is probably built in several places. I am moving that role behind ControllerLink, which reads the GUI's command frames and can push Data frames. With that in place this file no longer touches sockets or threads directly.

In this file the visible work is dropping the now-unused usings and rewording the class summary to name ControllerLink instead of the TcpListener. The listener setup in the bodies still needs a look to confirm it goes through ControllerLink. The note that the tests need a display and run under xvfb-run -a dotnet test stays. The existing dialog and idle-screen tests should pass unchanged and still observe the same command frames.